Several existence-related UI tests (waste/merma, opening an inventory, counting, verifying and applying it) check the user recorded in the database against the fixed name "CAJERO1". The test login is now the store's administrator set up by the database start-up script, so these checks no longer match and depend on one particular account. The tests should check that the stored user is whoever the test session actually logged in as, so they keep verifying that the right user is recorded without depending on a fixed login name.

Right now each of these existence tests drives a form through the main window from Sesion.Iniciar, then reads back the row the form saved and compares the user column with the literal "CAJERO1". That covers the waste header (Usuario in AVI018MMA), the inventory header's UsuarioDeApertura, each detail line's UsuarioDeCaptura in AVI016INVD, the movement rows' Usuario in AVI016INVM, and UsuarioDeAplicacion once the inventory is applied. Each literal quietly assumes the test logs in as CAJERO1.

That assumption no longer holds. The start-up test now describes the login as the store's administrator that BaseDeDatos/iniciar.sh creates, so the forms stamp the rows with that account's name. What these assertions are really meant to prove is that the application records the logged-in user rather than some default or empty value, and a hardcoded name only proves that when it happens to match the login.

So I take the expected value from the session itself: Sesion.Usuario, the name the test session logged in with. I prefer this to replacing "CAJERO1" with the administrator's current name, because that would just move the coupling to a new literal that breaks again the next time the setup script changes. Querying the user table for "some" user would be weaker, since it would not tie the stored value to the person who did the action. Reading the session keeps the assertion honest and independent of setup.

The forms of the assertions differ, so I adjust each in place. The waste and opening checks compare string arrays built with CStr, so Sesion.Usuario simply takes the literal's slot. The counting and movement checks compare against a single GROUP_CONCAT string, so those become interpolated strings with the user inserted in every row, twice each: both counted products carry the capturing user, and both movements the applying user. The application check compares {"1", user} with a projected sequence, which still works with a variable element. One edge worth keeping in mind is letter case: MySQL returns the name exactly as stored, so this only holds if what the form writes is the same text as the session's user name; since both come from the same login that is probably the case, but a failure there would point at that.

The same literal appears in other test classes, for example the credit-note configuration and notes, and the product and service categories, where the stored Usuario is checked the same way; those need the identical replacement so the whole suite agrees with the new login. It is also worth searching the rest of the test project for any remaining "CAJERO1" that is compared against database output, because any one left over will fail as soon as the session user differs.

No new test is needed for this; the existing assertions are the point. After the change they should pin down that every record these screens create — waste, inventory opening, capture lines, adjustment movements and application — carries exactly the user of the running session, with all the other columns (type codes, quantities, warehouse, motives) still asserted as before.